The CANoe and CANalyzer COM bridge classes no longer build against the shared logging library, whose namespace and log-entry type have been renamed. The bridges also hold the COM application object, and the analyzer also exposes its measurement, as plain `object`, which does not suit late-bound COM calls. Both bridges should compile against the current logging library and keep logging the same messages. They should also be usable from an automated test. A first check: calling DeInit_DLL before any initialisation should only report that nothing was stopped.

Today `CaplBinder` imports `ValnolorStandard1` and writes every diagnostic through `ValnolorLogEntry(...).Log("Note")`. That covers the success and failure notes around hooking `OnInit`, both by reflection and through an `Action`, plus the count and list of reflected events on the measurement object. The logging library now lives in `RadiStandard1` with the entry type renamed to `RadiLogEntry`, so the bridge needs to move to those names. I'm changing only names. The component and message texts stay as they are, so log output reads the same.

`mcApp` is declared as `object`, while `mcMeasurement` and the static `WithEventsmcMeasurement` are already `dynamic`. Member access on the application object is late-bound COM use, so I'm making `mcApp` `dynamic` to match, instead of scattering casts or reflection calls. The analyzer bridge has the same `object` field, and its public `mcMeasurement` property is also `object`. Both become `dynamic` there too. Its namespace `Capl_Canalyser` also doesn't match its ProgId prefix `CanAnalyser6_0_50`, so I'm aligning the namespace with the ProgId. A test project can then reference both bridges under consistent names. Other places that use the old logging names or the old analyzer namespace still need a look.

The test should pin down the deinit-before-init path. On a fresh `CaplBinder` and a fresh `CaplAnalyzer`, `DeInit_DLL` should report "test/Measurement is not stopped at this deconstruction", tagged Note with the CANoe or CANalyzer component. The log line probably goes to standard output, so the test captures the console and restores it afterwards. The measurement field is static and shared across instances, and the console is redirected, so parallel test runs have to be disabled to keep one test from seeing another's state.